The mapping method that builds a call's output fields (indirizzo_stampa, impianto_list, riferimento_impianto) keeps temporary string locals that are declared, set to empty, and then used only once. This clutter makes the method harder to read next to the tenant-aware version being tidied the same way. Output must not change.

Right now the method builds the "SPETT.LE" address in a StringBuilder. It copies sb.ToString() into indirizzoStampa and only then assigns that to chiOut.indirizzo_stampa. It does the same with impianto, which holds the result of formattaItemChiamateVT(i), and with riferimentoimpianto, which holds the optional Ubicazione line. Each of these locals starts as string.Empty and is overwritten before anyone reads it. So they add nothing. I'll assign sb.ToString() and formattaItemChiamateVT(i) straight to the chiOut properties and drop the three declarations.

In the tenant-switch method that builds the same fields, I'm going the other way: the vague names s and il become indirizzoStampa and impianto. There, one value is built across several switch branches and then assigned once, so a local still earns its place. Here there is no switch, so it doesn't. The sb.Clear() calls stay. The order of ToString and Clear stays too, and that matters: the Ubicazione line must still come out empty when imubicaz is null or empty. A test should compare the three output strings before and after, with imubicaz present and absent and with the address parts empty.